In the board page's selected-post lookup, the code creates a DataView and a DataTable, even adding a DESCRIPTIONHTML column, only to overwrite them right away with query results. This dead setup misleads readers and wastes allocations. Remove it without changing behaviour.

When selectSql and files_path are both non-empty, the code builds an empty DataView and then replaces it with the result of SqlDataSource1.Select. Inside the ds.Count > 0 branch it creates a DataTable and adds a DESCRIPTIONHTML string column. It then replaces that table with ds.ToTable(). The added column never reaches the table that gets used, because the variable is reassigned before any read. A reader could easily believe DESCRIPTIONHTML is guaranteed to exist when it is not. I'll declare each variable at the point where it is assigned from Select and from ToTable, and drop the throwaway objects.

The behaviour stays the same. The query, the UID parameter, the Count check and the loop over rows and columns are untouched. The only open point is whether later code expects a DESCRIPTIONHTML column. If it does, that expectation already fails today and needs a separate look. A test should run the path with a known doc_id and check that the rendered content and columns match what the page produced before.